When looking up the serial port for a Bluetooth address, the helper accepts partial matches. An empty address returns the first Bluetooth port it finds, and a fragment can return the wrong device's port. Only a port whose address matches exactly should be returned, so callers get the device they asked for.

The lookup loop takes each port's PNP ID and pulls out `bdaddr` as the 12 characters after the last '&'. It then tests `bdaddr.Contains(bluetoothaddr)`. Because that is a substring check, an empty `bluetoothaddr` matches whatever Bluetooth port comes first. A short or partial address can also match a different paired device that happens to contain those characters. The existing comment even records the empty-string behaviour as if it were intended. Callers passing a bad or blank address therefore silently get the wrong port, not an empty result.

I'll switch to an ordinal equality check, `bdaddr == bluetoothaddr`, and rewrite the comment to say the address must equal the PNP text exactly. Normalising case or separators would be a bigger behaviour change, so the input format stays 12 hex digits with no separators, in matching case. Tests should pin down four cases: an exact address returns its port, an empty string returns empty, a partial address returns empty, and a case mismatch returns empty. Existing callers that relied on the empty-string behaviour still need a look.